When a grouped table has summaries that don't line up with any column, a summary meant only for group rows also shows up in the table totals, and vice versa. Also, a table grouped by week isn't recognised as week-grouped when the report is read back. Both should round-trip faithfully.

Each summary carries two flags, summaryGroups and summaryTables, for whether it belongs in the group footer rows and in the table total row. When a summary's field isn't one of the table's columns, the leftover loops place it in the next free column. They check only summaryInGroupField or summaryInTableField and ignore those two flags. So a group-only summary still takes a leftover slot in the table row, and a table-only one takes a slot in the group rows. I'll add the matching flag to each leftover condition. That way an unmatched summary is placed only where it was asked for, and it no longer uses up a leftover column in the other set of rows.

Separately, the recovery code detects week grouping by looking for "=DateValue(Year(" and then strips that prefix. The week-grouping expression the generator writes is probably built on DateSerial, so that check never matches. I'll switch both the Contains test and the Substring length to "=DateSerial(Year(", and I should confirm that this is exactly what the generator emits.

A test should build a table grouped by a field with week minutes and two unmatched summaries, one group-only and one table-only. It should assert that each summary appears only in its own rows, and that the parser reads back the week grouping.